The test checking the movie tree's "Series" folder asserts collection sizes with equality against literal counts (0 movies, 1 subfolder). xUnit's analyzer flags this style. The assertions should use the idiomatic collection forms so the warnings go away and failures report the collection contents.

In this test, after the tree is built, the "Series" folder is fetched with GetMovieFolder. Its movies collection is checked to be empty and its subFolders collection to hold exactly one item, both by comparing Count with a literal through Assert.Equal. xUnit's analyzers warn about comparing Count to 0 or 1. Assert.Empty and Assert.Single say what is meant, and when they fail they print the actual items rather than just a number. So I replace the two assertions with those forms. Empty fits the zero case and Single fits the one case. Single also returns the element, but the test doesn't need it.

Nothing else changes. The other assertions compare file names and a MovieCount result, not collection sizes, so they stay as they are. The test still checks the same thing: Series holds no movies of its own and exactly one subfolder.